Comments in the model classes point readers to companion files by numeric names such as DTO.172.cs and CRUD.1898.cs. These numbers mean nothing to someone browsing the code. The comments should name those files by something recognizable, like the entities they cover, so a reader can find the code that reads these columns or calls these procedures.

The News model has two comments like this. One says its column-name constants (eEntryID, eSummary, eTitle, and the rest) are read by DTO.172.cs. The doc comment on FLAGINFO says the paged, flag-filtered news call belongs to CRUD.1898.cs. The same "DTO.172.cs" line sits in NewsComment, NewsAttachment, NewsAttachmentType, NewsLetter, NewsLetterSubscription, NfcCard, NfcCardAttachment and the MissingVehicleReport attachment classes. In the Waste and Wedding models, the DTO.197.cs references name an opaque file the same way. A number gives no hint which file to open.

I am switching to descriptive names. A DTO file that covers a range of entities gets its first and last entity, such as MissingVehicleReportAttachment-NfcCardAttachmentType. A CRUD form gets named after its entity, such as CRUD.News.cs. Every model that cites the same DTO file has to change together so they all agree. Other files I haven't touched yet probably cite the old numbers too and still need checking. Only comments change, so there is no behavior to test. I just need to confirm the new names match real files.